The SkinnedMeshCombine routine is hard to follow. It builds the merged skinned mesh from several collections named only list2, list3 and list4. A reader has to trace every use to learn that one holds the remapped bone weights, one holds the combine instances passed to CombineMeshes, and one holds the bind poses computed for each bone. I want these collections named for what they hold, so the combine step reads clearly and is safer to change. Behaviour must stay exactly the same: the same mesh, bones, weights and bind poses.

The method first zeroes the root's position and rotation. It then walks the skinned mesh renderers, adds each renderer's boneOffset to the four bone indices of every weight, and gathers those weights into one list. Next it builds a CombineInstance for each renderer, using its shared mesh and localToWorldMatrix, and records vertex counts. After that it computes one matrix per collected bone: identity when the bone is null, otherwise the bone's worldToLocalMatrix times the root's localToWorldMatrix. Finally it creates a "Combined Mesh" object with a new SkinnedMeshRenderer and assigns the combined mesh, the first renderer's material, the bones, the weights and the bind poses. The logic is fine. The trouble is that list2, list3 and list4 give no hint of their roles, so the final assignments read as opaque.

I plan a pure rename: list2 becomes combinedBoneWeights, list3 becomes combineInstances, and list4 becomes bindposes, which matches the Mesh property it is assigned to. I keep the scope narrow. I could also rename list, the bone transforms, or locals like item3 and skinnedMeshRenderer4, and restructure the loops. But bundling a wider rewrite with this makes the change harder to check as behaviour-preserving, so I leave those alone for now. Other scripts, such as EraseableMesh and CasinoMission, are getting the same kind of local-variable cleanup, so this fits that pass.

The risks are mechanical. Every reference must move to the new name, including the Add calls, the CombineMeshes argument, and the boneWeights and bindposes assignments. A missed one fails to compile rather than misbehaving quietly. The name bindposes is only a local, so assigning sharedMesh.bindposes = bindposes.ToArray() is unambiguous. None of these names should collide with another local in the method, but I still need to check the rest of the body to be sure. Order of operations, the null-bone identity fallback, and the boneOffset arithmetic all stay untouched.

A test should combine a few skinned renderers with known meshes and bones. It should then check that the result's vertex count, boneWeights, bindposes and bones array match what the code produced before. A null entry among the bones should still yield an identity bind pose.